The scene builder keeps two separate tables of components to lay out as children of an object. A second table exists only for the main screen's daily-bonus timer. It is needed because the main screen already has an entry for its offers banner, and the current table allows one child per key. The screen-slot loop also carries its own special-case code for that timer. I want a single table where any key can list several children, with the daily-bonus timer living there beside the offers banner. The built scene should come out the same.

Today there are two tables. `Under` is a dictionary from a class name or an owner.field reference to one (component type, field name, value) triple, and `LayUnder` uses it through `TryGetValue`: it adds that one child and optionally sets its field. `Within` has the same shape but is keyed by slot name and has a single entry, "MainScreen" with a `GlobalTimer` whose `sessionName` is `DailyBonus`. The screen loop reads it inline: after the blank for a slot is made and the `Beside` component is added, it creates the timer child and sets its session, then adds the screen component.

The reason for two tables is plain. "MainScreen" is also a key in `Under`, for the `MainScreenOffersDisplayScript` child. A dictionary index initializer with the same key twice would keep only the last value, so the timer had to go somewhere else. That leaves a second table with one entry and a duplicated block of lay-out-and-set-field code in the slot loop. It also means that any other object needing two children would hit the same wall.

I'll make `Under` a one-to-many mapping. I'll build it from an array of (key, triple) pairs and call `ToLookup`. A dictionary of lists would also work, but its initializer is noisier and still needs a missing-key check. An `ILookup` returns an empty sequence for an absent key, so `LayUnder` becomes a `foreach` over `Under[key]` with no early return. `ToLookup` keeps source order within a group, and I'll list the daily-bonus timer before the offers display. That way the timer is the first of the two children under the main screen, as it was when `Within` ran before `LayUnder` could. I still need to check where `LayUnder` is called for "MainScreen" relative to other children, such as the `Beside` component and anything the screen adds itself. That tells me whether the sibling order of the timer really stays the same.

The other thing to check is timing. `Within` created the timer before `Add(go, t, 1)` put the screen component on the slot object. With `LayUnder` it is created wherever that call happens. The slot object is set inactive right after it is made, so the screen's `Awake` probably doesn't run at `Add` time. Even so, I need to confirm that nothing in `MainScreen` or `GlobalTimer` looks for the timer between those two points. `GlobalTimer.updateTheData` reads its parent, per the comment, and the timer's parent stays the main screen object either way.

Beyond the table and `LayUnder`, the inline `Within` block in the slot loop goes, along with the `Within` declaration. The comment over `Under` should take in the daily-bonus timer. Every other entry keeps its key and triple, so the store tabs, banner5 and the arcade locks should lay out exactly as before. `LayUnder`'s signature doesn't change, so its callers don't need touching.

A test should build the main-screen scene and pin down a few things. The main screen object must have exactly one `GlobalTimer` child with `sessionName` `DailyBonus`, and exactly one `MainScreenOffersDisplayScript` child. The offers child must itself hold a `SpecialOffers` timer, and banner5 a `StarterPacks` timer. The test should also check the order of the main screen's children. For the store scene, each of Tabs1, Tabs2 and Tabs4 must still get one timer with the right session. Objects with no entry must get no extra children. The test should also make sure no second daily-bonus timer appears, which would happen if the old inline path were left in by mistake.